When the model's properties change, bound views in the catalogue do not refresh. The change notifications carry the lowercase backing-field names rather than the public property names that bindings listen for. Setting Type, ImgSource, ImgText, Module, IdModulo or ImgNext should update the UI right away.

Each public property setter in this model assigns its backing field and then calls OnPropertyChanged with the field's name: "type", "imgSource", "imgText", "module", "idModulo", "imgNext". XAML bindings subscribe by the public property name, so they ignore these events. The name matching is probably case-sensitive, which would explain why a bound Image or Label keeps its old value after a set. The fix is to pass the property names, "Type", "ImgSource" and so on, as literals. I keep literals rather than switching to nameof or CallerMemberName so the change stays as small as the bug and matches the style already in use.

A sibling model with the same six properties has the identical mistake and needs the same correction. I also need to check the rest of the project for setters that never raise notifications at all. A test should subscribe to PropertyChanged, set each property, and assert that the reported PropertyName equals the property's name exactly.